The education choice in the AI path turns the category returned by the AI into a button index by subtracting a bare 15. The code only works as long as the first education category's enum value happens to be 15, so reordering or inserting entries in CardCategory would quietly pick the wrong button or go out of range. That offset should be tied to the enum itself. While in this code, the local names numType and numScale in the income-choice branches are misleading and should read as what they hold, with no change in behaviour.

When not all three education flags are set, the AI branch calls AIManager.instance.ChooseEducationType for the current player, casts the result to int, subtracts 15 and passes that to Choose. The comment admits the assumption: the three education categories sit at 15, 16 and 17 in button order. The number 15 has no link to CardCategory, so anyone editing that enum can break this branch without any compiler warning. The problem is the literal, not the arithmetic.

I will replace 15 with (int)CardCategory.HighEducation, since HighEducation is the category that maps to button 0, and update the comment to say the values must follow each other in button order. That is less fragile than the literal, but it still relies on ordering. An explicit switch or lookup from category to index would drop that dependency too. I am keeping the offset form because Choose takes an index and the existing pattern is simple. It is still worth checking that HighEducation really is the first of the three and that the other two follow it directly. If they do not, this branch is already off today.

The renames are cosmetic. numType becomes incomeType and numScale becomes scale. Their values still feed Enum.Parse by name. Any non-stock IncomeType name must match a ChoiceType member, and the dialog type plus the IncomeScale name must form a CardCategory name, or Enum.Parse throws. A test should check that each education category the AI can return maps to indices 0 to 2 in the right order. It should also check that every non-stock IncomeType and every dialog-plus-scale combination parses without throwing.